The march-queue code compares `marchType` and `marchStatus` against bare integers such as 1, 2, 6, 7, 8, 9, 10, 20, 21 and 23. Readers have to remember what each number means. The only hints are a few inline comments, some of them in Chinese. This makes the rally, survey, resource-upgrade and return handling hard to review and easy to get wrong when statuses change.

Please make these checks read by meaning, using the project's existing named values for march types and statuses. Behaviour must stay exactly the same.

The queue logic branches on march type and march status in many places, and does so through raw integers. The survey-reward lookup checks for type 9 with status 2 or 8. Rally handling checks type 21 or 22 with status 10 or 6. Cancelling checks status 1 before switching to 5. The finish handler treats status 8 or 7 as troops coming home. The resource-upgrade paths check type 20 or 23. The same numbers repeat in `removeRallyMarchDic`, in the delayed rally-return check, in `showSpeedUp`/`showExtraButton` flag computation, and in the loop that prunes finished marches. None of this is wrong today. It is just opaque, and a reviewer has to cross-reference the server protocol to know that 8 means "returning after an attack" and 10 means "rally adjusting".

Named values for these meanings probably already exist in scope, since nothing else in the project needs to change for this to compile. The mapping I intend to use is:
- 9 becomes MarchTypeSurvey, 21 becomes MarchTypeRally, 20 becomes ResourceLvUp and 23 becomes ResourceAidLvUp.
- For statuses, 1 becomes Marching, 2 becomes Garrisoned, 6 becomes JoinedRally, 7 becomes Retreat, 8 becomes AttackReturning and 10 becomes MarchAdjust.

Before I rely on this, I still want to confirm that each of those names resolves to exactly the integer it replaces. A silent mismatch would change behaviour in the return-troops and rally-dictionary code.

I am deliberately not introducing a new enum or changing the field types on `MarchVO`. The fields are ints fed from protobuf messages such as `PBMsgMarchInfo`. Switching types would ripple through serialization and other callers for no behavioural gain. Plain integer constants keep every comparison a straight int-to-int check, so the semantics are unchanged.

Several literals stay as they are for now:
- type 22 (the reArrange march), types 10 and 12 in the finish handler, and statuses 0, 5 and 22, including the assignments `marchStatus = 5` and `marchStatus = 22`;
- the `case 8:` label in the pb-status switch, which I also leave alone because a case label needs a compile-time constant and I have not yet checked how those names are declared;
- the inline comment that still mentions "rally (21)", which does no harm.

I only replace numbers where I am confident of the named equivalent. Guessing a name for 22 or 5 would be worse than leaving the number.

The main risk is operator precedence and grouping. The `flag` expression mixes `&&` and `||` without full parentheses. The finish-handler condition has a parenthesised clause mixing `tempQItem.marchStatus == 5`, `marchStatus == 0` and the type checks. I am substituting tokens in place, so the grouping stays identical. I must not "tidy" those expressions while I am there, because that would change which marches trigger troop returns and `Barracks.instance().UpadateAllTroop()`.

For verification, I would pin down the branch outcomes against the literal values:
- a type-9 march to the given tile in status 2 or 8 still yields its survey reward;
- a rally or reArrange march in status 10 or 6 still moves to 22 on speed-up and is still kept, not pruned, in the queue refresh loop;
- a status-1 march still becomes 5 on cancel;
- statuses 8 and 7 still trigger troop return;
- types 20 and 23 still call `followCheckQuestForMarch` when not in 8 or 7, and still call `AddCarmotLootItem` when status is 0.

A quick compile plus these assertions should show the change is purely cosmetic.